The launcher starts the installer process, waits for it, and reads its exit code, but it never releases the process object afterwards. That leaves the OS handle open until the garbage collector finalizes it. The process should be cleaned up promptly once installation finishes, with no change to reboot detection or the completion event.

Right now the code calls Process.Start(processStartInfo), stores the result in a local, and calls WaitForExit. It sets RebootRequired when ExitCode is 1, then raises UpdateDone. Nothing disposes the Process. So the native process handle stays open until finalization. In a launcher that may run several updates, or that stays alive afterward, that is a needless leak. I'll wrap the Process in a using block. WaitForExit and the ExitCode check stay inside it, because ExitCode has to be read before disposal. UpdateDone is raised after the block, so subscribers run once the handle is already released.

I'm keeping a using statement rather than an explicit try/finally with Dispose. It's the idiomatic form and it still disposes if WaitForExit throws. The Win32Exception case is unchanged. The comment says a declined elevation prompt or a failed start is swallowed and UpdateDone is not raised. Process.Start throws before any object exists, so the using never runs there. One edge case needs a look: Process.Start can return null when an existing process is reused. With the current settings that probably doesn't happen, and the old code would have thrown on it too.